The video-sending page is hard to read in a few places. The result of setting the ad hoc e-mails is held in a variable called `response`, even though it holds the rejected addresses. The count of videos still waiting to upload is called `needsUpload`, which reads like a yes/no flag and echoes the `NeedsUpload()` method. The thumbnail cache lifetime is a bare 30. Other pages are moving their magic numbers into shared constants. This page should match them so the names say what they hold and the cache period lives in one place. Behaviour must not change.

The page does three things in the parts I care about. When the ad hoc e-mail dialog is confirmed, it calls `Model.SetAdhocEmails` and keeps the returned string in `response`. If that string is non-empty, it formats `AppResources.AdhocEmailInvalid` with it and shows an error. It then rebuilds the recipient summary and clears the dialog. When a template is selected, it builds the thumbnail image source with `CacheValidity` set to a `TimeSpan` of 30 days, under a comment saying thumbnails are cached for 30 days. In `HandleCollectionChange` it walks `Model.SelectedVideos` and increments `needsUpload` for every video whose `NeedsUpload()` is true. That integer then decides whether `SaveButton` is enabled, whether the count label shows the plain or the uploading format, and whether uploads get started.

Nothing here is broken, but the names mislead. `response` says nothing about what the string contains, and the comment above the handler has to explain that a non-empty value means rejected addresses. `needsUpload` is an int, yet it sits next to the bools `showUploadIndicator` and `showErrorIndicator` and shares its name with the method it counts. That invites someone to read `needsUpload == 0` as a flag test. So I rename them to `invalidEmails` and `needsUploadCount`, and update the comment so it names the new variable. The bare 30 is the same kind of magic number that the sibling pages are replacing. Those pages now use `Constants.Video.MaxVideoCount` and the `Constants.TemplateId` values, so I use `Constants.Video.ThumbnailCacheDays` for consistency rather than a private const in this page.

The renames have to be complete. `needsUploadCount` is captured by the lambda passed to `Device.BeginInvokeOnMainThread`. It appears there in the `SaveButton.IsEnabled` expression, the count-text branch and the `pendingCount + needsUploadCount` argument, and again in the upload-start condition after the queued update. If I miss one, the build fails rather than anything going silently wrong, but I still want every use changed together. `invalidEmails` is used twice inside the `PositiveClick` handler. No behaviour, ordering or comparison changes. The comment about queuing the screen update before the upload starts still holds as written.

The one real risk is the constant's value. The thumbnail comment still says 30 days, so `ThumbnailCacheDays` has to be 30. I need to check where the `Constants.Video` class is defined, and add the member there if it is not present yet. The same applies to the constants the other pages now reference. The other changes in this set are cosmetic too: a lambda parameter renamed to `args` and a `CheckBox` parameter renamed to `sender` with its doc comment updated. Those need no follow-up here.

Since this is a refactor, tests should pin the existing behaviour. With 5 videos, 1 pending and 2 waiting, the label should report 3 of 5. `SaveButton` should be enabled only when nothing needs upload, nothing is pending and no error is shown. An ad hoc input with bad addresses should produce the formatted error containing exactly the rejected addresses. The thumbnail cache validity should equal 30 days.